Looking up a customer's sales by open status or by credit (overpaid) status fails, because those statuses cannot be evaluated as part of the database query. Both lookups should return the customer's matching sales. Separately, the count of a customer's events for a given set of event IDs only counts sales, and it should cover every transfer-type event the customer has.

GetSalesByCustomerAndOpenStatus and GetSalesByCustomerAndCreditStatus build one query over SaleEvent that filters on CardId together with IsOpen or IsOverpaid. Those two flags are probably computed on the entity rather than mapped to columns, so the LINQ provider can't translate them and the query fails or throws at enumeration. I'll keep the CardId filter in the query so the database still narrows by customer, then call AsEnumerable and apply the IsOpen or IsOverpaid test in memory. I'd rather not add stored columns or rewrite the flags as translatable expressions here, since that touches the model. The cost is loading all of a customer's sales before filtering, which should be tolerable per customer. The result is still lazy and tied to the passed-in uow, just as before, so callers must still enumerate before disposing it.

In GetSalesByCustomer the count filters OfType SaleEvent, which misses other transfer events the IDs may refer to. I'll widen it to BaseTransferEvent, keeping the CardId and eventIds.Contains checks. I should check that BaseTransferEvent exposes CardId and RecordID and that nothing relies on the count excluding non-sale events. Tests should cover the open and overpaid filters for true and false, and a count that includes a non-sale transfer event.